When a grandparent or destroy-object NPC is hit, it does not head off to its next destination the way humans and animals do. Nearest-waypoint and nearest-place lookups also silently fail when everything is far away. Hit grandparents should run to the nearest place, and lookups should always pick the closest one.

GetClosesdWaypoint seeds its minimum with 99999 and compares squared distances. Any waypoint more than about 316 units away can never win, so curWaypointId keeps whatever stale value it had. PlaceInfo.GetClosesdPositionTransform has the same flaw with 999999, which caps it near 1000 units and leaves id at -1. I could raise the constants, but that only moves the cliff. Seeding with float.MaxValue means the nearest entry always wins, however far. The comments that document those caps then go away.

SetNextWaypoint only sets an agent destination for Human and Animal. GrandParent and DestroyObject are probably meant to move the same way, so I add them to that branch, behind the existing navmesh check. A test should check that a lookup from 2000 units still returns the nearest place. It should also check that a hit grandparent actually moves toward the nearest ambulance.